Several variable and handler names in this control say something other than what they hold or handle. `isValid` holds an error message. `SubPageFinishDoor_Load` handles loading of the specify-door page. Misleading names make the validation and load logic harder to read and easy to misuse. The names should match what the code does, with no change in behaviour.

In `FinishedButton_Click`, the string returned by `ValidatePanelData` is stored in `isValid`. The name suggests a boolean, but the value is a message. A null or empty message means the panel data passed. Otherwise the text goes to `MessageBox.Show` and the save is skipped. I'll rename it `validationMessage` and leave the null-or-empty check and the early return exactly as they are. The Load handler is named `SubPageFinishDoor_Load`, which is probably a stale name. I'll rename it `SubPageSpecifyDoor_Load` to match the page it belongs to.

The handler is wired up in the designer file through `this.Load += new System.EventHandler(...)`, so that subscription has to change too, or the build breaks. I'm doing the same kind of cleanup elsewhere: `homeSourceId` becomes `uploadError`, `size` becomes `message`, and `MeasureAdjustDialog_Load` becomes `MeasureFlipDialog_Load`. Each of those Load handlers probably also needs its designer wiring checked. Because nothing should change in behaviour, a build plus a check that the page still loads, and that invalid data still shows the message and blocks `SaveJob`, is enough.